The shop item cell, like many other UI builders in the project, passes a bare literal 5 as the Unity layer when it creates its slice windows. Nothing at the call site says this means the UI layer. It is easy to mistype, and if the layer number ever changes, every call site would have to be found by hand. The UI objects should get their layer from one named, shared definition so the intent is clear. Rendering and behaviour must stay the same.

In this class, UISliceWindowFactory.create is called four times: for the cell window and the price window in the instance draw path, and again for both in the second build path. Each call passes "UI" as the tag and the literal 5 as the layer. The same literal appears across the project in GameObjectFactory.create, createFromPrefab, UIButtonFactory.create and direct obj.layer assignments. The layer number has no name anywhere, and "5" in one call means the UI layer while a 5 passed to playSe means something unrelated.

My plan is to give the layer a name through a Layer enum whose UI member has the value 5, and to cast it to int at each call, (int)Layer.UI. The factories take an int, so their signatures stay as they are and their other callers are unaffected. I could instead call LayerMask.NameToLayer("UI") at runtime, but that does a string lookup on every creation and fails silently with -1 on a typo. A compile-time enum is both checked and free. The value has to stay exactly 5, which matches Unity's built-in UI layer. If it drifted, objects would leave the UI camera's culling mask.

The change is mechanical but spans many files. I need to catch every literal 5 that is used as a layer and none that mean something else. Counts and audio IDs get their own named constants separately, such as RANKING_LIST_GET_NUM_ONCE and AudioSeType. A sensible check is to confirm that objects created by these cells still report gameObject.layer == 5 and still render under the UI camera. A small assertion that (int)Layer.UI equals LayerMask.NameToLayer("UI") would pin the enum to the project's layer settings.